The replication runner has to start a piece of async work on its own thread and later await it to see how the work ended. Today the only helper, RunLongRunning, returns a task typed to the work's own result, not a plain task that finishes when the work does. The runner should also be able to pass a cancellation token that stops the start.

RunLongRunning calls Task.Factory.StartNew with DenyChildAttach and LongRunning on TaskScheduler.Default. It takes an optional token that defaults to CancellationToken.None and unwraps the outer task to T. The runner only wants something it can await, and then it wants to inspect the inner task's outcome. Getting back the inner task typed as T is not what it needs. What it needs is a plain Task that completes when the inner one does. If the outer task is not unwrapped, awaiting it would only report that the work got started.

I'll add a sibling helper, BeginMonitoringAsync<T>, where T is constrained to Task. It uses the same creation options and scheduler. It calls StartNew<Task> around function() and then the non-generic Unwrap, so the result mirrors how the work itself completes. The token is required here, and it only affects whether the start runs. It does not cancel the work once the work is running.

Tests should check three things. Awaiting the returned task finishes when the inner task finishes, not when it is merely started. Faults and cancellations from the inner task come through. A token that is already cancelled gives a cancelled task and never calls function.